After game over, if a player types a name and presses send while offline, the ranking submission fails and they cannot try again. The registration panel should stay open with the send button enabled after a failed send. The name they typed should still be there, so a later press, once the connection is back, registers the score.

The existing ranking test only covers the happy path. It enters "Bob", calls RankingRegistered.OnSend, waits a frame, then expects GameOver/Registered to be hidden and the ranking list to show Bob at rank 2 with the score, saved on the server. My guess is that OnSend closes the panel or disables ButtonSend as soon as the request starts, and nothing undoes that when the request fails. An offline player is then stuck. The fix is to close the panel only after a successful reply. On failure, the panel stays up and the button is re-enabled. It should not depend on the player editing the name again, since the last OnEndEditRegistered value is still valid.

The test harness needs a way to take the network down and bring it back. I still need to check how the ranking request is stubbed. The test should send with the network off, turn it back on, and then check that GameOver/Registered is still active and ButtonSend is enabled. A second OnSend with no fresh name entry should then close the panel, list Bob at rank 2 with the score, and store Bob's entry on the server.